In the Materials light-baking code, two local variables have unclear names. `allmLights` sits right beside `allLights`, and `tL` holds the light probes found under each source mesh. Give them names that say what they hold, so the lighting setup is easier to read and maintain. Behaviour must not change.

The code gathers lights with `GameObject.FindObjectsOfType<Light>()`, which the comment says returns only active lights. It records each light's `activeSelf` in `allLights` and then deactivates it. The array that holds the found lights is named `allmLights`. It differs from the list `allLights` by a single letter, so the two are easy to confuse, and "all" is misleading because only active lights are found. Renaming it `activeLights` matches the comment. Further down, `tL` is the per-mesh list of `LightProbe` children stored in `mLPC` under `c.sourceMeshTransform`. Renaming it `probes` makes its contents clear.

This is a pure local rename. Both variables are declared and used only inside their own blocks, so nothing outside those blocks has to change. Touching `allLights` and `mLPC`, or the `Touple` type, would spread the change further, so I leave them alone. No test is needed beyond confirming that the project still compiles and the bake behaves as before.